The boss behaviour scripts, boss06 among them, carry many private fields that nothing reads or writes. They look like leftovers from earlier boss code: stage colours, laugh timers, shooting start and end times, hand rotation values, step-back state, a colour fade, velocity components, an offset and an anger flag. They clutter the class, make it harder to see which state really drives the boss, and probably produce unused-field compiler warnings. Remove the dead state from boss06 so that only fields in real use remain. Behaviour and inspector-visible values must not change.

In boss06 a number of non-public fields are declared but appear unused. They are stageColor01 through stageColor04, laughTime and laughCounter, shootingStart01/End01 and shootingStart02/End02, bossAngry, handRotationSpeed, handRotationZ, offsetY, colorFade, stepBack, stepBackCounter, chooseColor, handsCounter, Attack01Counter, velX and velY. The same set shows up in boss04, boss05 and boss07, and hand has its own stageColor02. That pattern suggests the fields were copied between boss scripts and never wired up. I'll clean boss06 in the same way as its siblings so the classes stay consistent.

I'm dropping fields, and whole declarations only where every member in them is unused. In the comma-separated lines I keep the members that are still needed, such as distanceToBoss. Public fields stay, including counter, handLVelY, handRVelY, bulletRate, bulletSpeed2 and scream. Removing a public field would lose its serialized inspector value and could break references from other scripts. Private fields that look unused are not serialized, so removing them doesn't touch scene data. Before deleting each one, I still need to search boss06 for any read or write, including inside coroutines and animation event handlers. Otherwise the build breaks or a field gets lost that was set but never read on purpose. Neither handRotationSpeed, which starts at 7, nor offsetY, which starts at -2, should be read anywhere. If one is, I have to keep it.

There is nothing to test at runtime beyond what exists today. The check is that the project compiles with no new errors and the unused-field warnings for these names go away. A quick play-through of the boss fight should show identical movement, shooting, damage and death behaviour.